Several UI tests repeat the same long inline LINQ expression to find the newest exported spreadsheet in the temp folder that holds a given header. Several others repeat the same lambda that answers the print dialog with OK. The copies drift: one uses IO-qualified names and the others don't. Both jobs should be shared helpers in the test screen module, so each test reads clearly and there is one place to fix.

Today the VisorVentas, ABM and Maestros tests each scan Path.GetTempPath() for "PVentasNet-*.xls" files written at or after a timestamp taken before the click. They read each file and take the last one whose text contains the expected header, such as "<th>CodVenta</th>" or "<th>NroCompra</th>". The ArticulosYPrecios and Herramientas tests each register, through Pantalla.Contestar, a predicate that matches a form whose type name is "DialogForm" and sets DialogResult.OK on it. The Pantalla module already holds TextoDePdf and the message-answering helpers, so these two jobs belong there next to them.

I add a function that takes the start time and the expected text and returns that same Last(...) result. It keeps the existing behaviour: if no file matches, Last still throws, and that is right for a test. I also add a sub that calls Contestar with the DialogForm predicate. Then each call site shrinks to one line. MaestrosTests drops its IO. qualifiers, which probably means that file must be able to see the module's members unqualified; that still needs a look. No new assertions are needed. The existing tests passing unchanged is what shows the helpers match the inline code.